During a restore, a uniqueId found for one list item carries over to the items processed after it. Items that should get their own identifier can end up matched or handled as an earlier item. Each item should be resolved using only its own identifier.

Right now uniqueId is declared once, before the run signal wait and before the loop over items. Inside the loop it is only filled in from CheckForSpoGuid on FileRef when string.IsNullOrWhiteSpace(uniqueId) is true. Once any item sets it, every later item sees a non-empty value, skips that lookup and reuses the stale id. The comment even admits the value persists across items. The cause is the scope of the variable. The fix is to declare it inside the per-item try block, next to itemDeleted, oFile and oFolder, so it starts empty for every item. I prefer that to clearing it manually at some point in the loop, because a reset could be skipped by an early continue or an exception path. The comment needs rewording to match.

The other restore path probably has the same pattern. There I'll move its declaration inside the !stopRestore block too. A test should restore two or more items with different FileRefs and check that each one resolves its own guid. It should also cover an item whose guid lookup comes back empty after one that had a value, which must stay empty and not inherit the earlier one.